The RabbitMQ consumer in the send-data agent has two problems. If a delivery body is not valid JSON, deserialization throws before the existing error handling runs, so the failure is never logged and the delivery is never nacked. If the status update to the endpoint fails after the attempt has been registered, the exception ends the handler and the job is never handed to processing. The wanted behaviour is that a bad message is logged and requeued like other registration failures, and that a failed status notification is logged without stopping the job from running.

Today the consume handler deserializes the message into a JobExecutionRequest as its second statement, outside the try block. A JSON literal null gives a null job, and dereferencing job.JobExecution inside the try throws. That exception is caught and logged, and the delivery is nacked with requeue=true. Malformed JSON is different. JsonConvert throws before the try, so the catch never runs, nothing is logged and no nack is sent. After a successful BeginSendAgentProcessAsync, the call to SendStatusToEndPointAsync is unguarded. If it throws, TriggerProcessJob is never reached, even though the attempt is already registered.

The smallest fix is to declare job as null and move the deserialization inside the existing try, right after the cancellation check. Then a parse failure takes the same log-and-nack path as a null body or a registration failure. The existing catch already uses job?.JobExecution, so the log message copes with a null job, and I update its comment to cover both cases. I considered a separate parse step that discards bad messages, as another processing path in the project does. Here, though, requeueing keeps behaviour uniform with the other failures in this handler. For the status call, I wrap only that call in its own try/catch and log the error. It is a notification, and failing to send it should not abandon a job that has been claimed. Reaching that line means both job and JobExectutionAttempt are non-null, so using job.JobExecution directly in that log is fine.

Tests should cover three cases. A non-JSON body should produce a logged error and a nack with requeue, with no begin call. A JSON null body should behave the same way. When SendStatusToEndPointAsync throws, TriggerProcessJob should still be called with the message, the attempt value and the delivery tag.